When the boss attack flag is on, the camera starts a fresh shake routine on every frame. The shakes stack up and never reliably stop once the flag clears. Each attack should produce a single shake that ends cleanly when the attack is over.

Right now Update checks ctrl_panel_boss.isAttacked every frame. While it is true, Update sets isQuake and calls StartCoroutine(CameraTryas()) again, so a new shake coroutine starts every frame the flag stays up. The else branch calls StopCoroutine(CameraTryas()). That builds a new enumerator instead of referencing any running one, so it probably stops nothing, and the piled-up shakes keep moving the camera. That likely fights the bounds clamping done in the same branch.

I'll use isQuake as the edge detector. A shake starts only when the flag turns on while isQuake is still false, and then isQuake is set. On release I'll call StopAllCoroutines. Storing the Coroutine handle would be more targeted, but that needs a new field. Stopping everything is only acceptable if this component runs no other coroutines, and I still need to confirm that. The comment needs updating to match. A test should hold the flag for several frames and confirm exactly one shake runs, then clear the flag and confirm the shake stops.